When the system goes into suspend (power status "4"), the upgrader's device cleanup can spin forever, hanging the handler. If a device removal does not immediately drop the device from the Devices collection, it is retried endlessly. Suspend should remove each known device once and then finish.

On the suspend event the code loops while Devices.Count is above zero, each time calling UsbDeviceDetector_DeviceRemoved for Devices[0] and waiting on the result. That only ends if every call takes the device out of Devices before returning. If a removal is merely queued, or fails to find a match for the device path, Devices[0] stays the same. Then the loop keeps firing removal events for the same device and never exits, hanging the suspend path.

I'd rather not add a retry cap or an index counter, which would keep leaning on how removal mutates the list. I'll take a snapshot with Devices.ToList() and iterate over that, sending one removal per CompositeDevice by its Model.Port.Port.DevicePath. The snapshot also keeps the iteration safe while the real collection shrinks. One consequence: devices whose removal doesn't take effect stay in Devices after suspend. The resume branch ("7") probably still needs a check that it copes with leftovers. A test should pin down that the suspend handler returns, and that it raises exactly one removal per device, even when removal leaves Devices unchanged.